When an AdMob interstitial fails to load before the show timeout, or the device is offline, the game unpauses and drops the ad. No new ad is requested for that slot, so later shows of that type (for example autoprod_inter) have nothing to display. The slot should recover on its own after a give-up, so the next show of that type can work. A replaced interstitial should also be released properly instead of left behind.

Right now the timeout branch in the frame loop counts timeoutTimer down by 0.03 each frame. On timeout or NotReachable it clears nowInterKey, hides admobIndicator, clears isInterstitialShow, sets Time.timeScale back to 1, and destroys interstitial[interstitial_type]. It never asks for a replacement, so the dictionary keeps a destroyed ad under that key. The fix is to call RequestInterStitial for the same type right after the Destroy. start_inter is the exception: it is a one-off shown at launch, so reloading it after a give-up makes no sense.

RequestInterStitial replaces an existing entry but never destroys the old ad. The comment there says the used ad gets "picked up on the next load", which probably leaks the native object. I'll destroy the old entry before replacing it. In the timeout path that ad is then destroyed twice, so calling Destroy on an already-destroyed interstitial still needs a look to confirm it is harmless. The test should make the ID of autoprod_inter loadable and then give up on it. After the cooldown, a second show should output "AdMob interstitial shown".